In CardShake, the shake loops keep their per-step movement amount in a local named `position`, even though it is added to the card's local position as an offset, not used as a location. That misleads anyone reading or tuning the shake. The local should be renamed so it reads as a step distance, with no change in behaviour.

Each of the three shake routines in CardShake declares a local `position` inside its while loop. The first two use 0.02f and the third uses 2f. The value is multiplied by `flip` and added to `localPosition.x`, or to `localPosition.y` in the second routine, and then written back to `transform.localPosition`. So it is the magnitude of each step. Calling it `position` right next to `localPosition` makes it look like a coordinate. The comment in the third routine already says it moves "2 units per step," which is another sign the name is off.

I'm renaming it to `distance` in all three loops. That names exactly what the value is and leaves the values, the `flip` logic, the time bounds (0.4f and 1.2f) and the comments as they are. I considered pulling the value out into a field or constant, but that would join the 0.02f and 2f cases or make them configurable, which is more than a rename. Each local lives only inside its loop, so nothing else has to change. Behaviour is identical, and an existing shake test should pass unchanged.